The device-command buttons only mark the application busy after their commands have already been sent. While a handler walks the device list or the grid, it pumps window messages, so the operator can click the same or another button again and start a second, overlapping round of sends. I want the busy state in force for the whole send phase of every get and set handler. When no device row is ticked, the application must still end up not busy, with the usual warning, so the operator can tick devices and retry. This matters because overlapping batches send duplicate commands and mix up replies.

Every handler here has the same shape. With chkSendToAllDevice ticked, it queues the command once per entry in htDeviceProperty and then sends one RunCommandOnly broadcast. Otherwise, it walks the grid, sends to each ticked row and tracks IsAnyDevieSelected. Only at the end of either branch does it call SetApplicationBusy, with Application.DoEvents before and after. In the set handlers all of this sits inside the boolReturn_Error block. If nothing was ticked, the handler shows the warning and returns before the busy call, so the busy flag is never touched.

The trouble is the order. Application.DoEvents runs inside the loops and right after the broadcast, all before the flag is set. Any click that is waiting in the queue gets dispatched at that moment. The notes in the related handlers say the IsApplicationBusy check at the top is what turns away further clicks, and here that check would still read "not busy". So a second handler can start in the middle of the first one's send loop, and the commands of the two batches get interleaved. The comment that calls pumping "between the broadcast and the busy flag" a benefit is describing exactly the window I want to close.

My fix is to call SetApplicationBusy once, just before the chkSendToAllDevice branch, and to drop the late calls in both branches. In the set handlers the call goes inside the boolReturn_Error block, so a value that fails validation still leaves the application idle. In the parking-capacity get handlers, GetParkingCapacityItem is still read before the flag is set. I keep the trailing DoEvents so the form can repaint its busy state after the sends. I am not wrapping the handler in try/finally to clear the flag. The busy state is meant to outlast the click and last until the devices answer. A finally block would probably clear it far too early. I also don't want to remove the DoEvents calls, because they keep the form drawing during long loops.

The edge case is the path where nothing is ticked. Since busy is now set up front, that early return has to call SetApplicationUnBusy. I put the call before MessageBox.Show, not after. The message box runs its own message loop, and the operator should come back to a form that is already idle. The send-to-all branch has no such exit. An empty htDeviceProperty still sends the broadcast and leaves the application busy, the same as before. Whatever normally clears the flag once replies arrive still needs a look, so I can confirm it also handles a broadcast that nobody answers.

The same reordering is needed in the sibling forms: card data, the foreground colour of parking capacity, and relay settings. Their comments have to be updated, because several of them say that busy is set only after the commands go out, or that the early return skips SetApplicationBusy. The summary that describes the shared pattern should now say that busy is set before sending and is cleared when no row is ticked.

A test should check three things. IsApplicationBusy must already be true while the first per-device command is going out, in both branches. A second click that is dispatched from inside the loop's DoEvents must be rejected. With no rows ticked, the handler must leave the application not busy and show the warning once. For the set handlers, a failed validation must leave the busy state unchanged.